Typing an invalid path into the destination file box currently overwrites the remembered last destination, so a bad entry replaces the last good one. The last destination should only ever hold a path that passed validation, so falling back to it gives something usable.

Right now the DestinationFile setter checks File.Exists and then immediately assigns m_LastDestinationFile before it has split the path into fileName and pathPart. It only computes DestinationIsValid after that, by requiring both parts to be non-null and free of invalid characters. The comment above the setter even states this ordering: every value is recorded before it is checked. So any junk the user types becomes the "last destination". That defeats the point of keeping a last value, since whatever later reads it probably expects a good path.

The fix is to move the assignment after DestinationIsValid is computed and to guard it with that flag. I also need to update the comment so it matches. If Path.GetFileName or File.Exists throws a FileFormatException, the catch runs before the assignment, so the previous good value is kept. A test should set a valid path, then an invalid one, and assert that m_LastDestinationFile (or whatever exposes it) still holds the valid path.